When the tail bounds have different lengths, a number whose tail is at least as long as TailNumberStart but shorter than TailNumberEnd makes the range check throw instead of being evaluated. Such numbers should be checked normally, with the tail cut only when longer.

The code brings number_tail to the length of the bounds. nLen is TailNumberStart.Length minus what is probably the tail length (number.Length - tmp.Length). When nLen is positive, the tail is padded with zeros. Otherwise it is cut with Substring(0, TailNumberEnd.Length). Nothing makes TailNumberStart and TailNumberEnd the same length. With a start of "10" and an end of "9999", a three-digit tail gives a non-positive nLen, and Substring then asks for four characters from a three-character string. That throws an ArgumentOutOfRangeException instead of the number being evaluated.

I clamp the cut length with Math.Min(number_tail.Length, TailNumberEnd.Length). A tail that is already short enough stays unchanged, and a longer one is still cut as before. I could instead pad the short tail up to the end's length, but that would change how it compares against TailNumberStart, so I am not doing that. I also update the comment to say "at most".

A test should cover a tail shorter than TailNumberEnd but not shorter than TailNumberStart: it must not throw and must reach the digit check. A second test should confirm that a longer tail is still cut to TailNumberEnd's length.